The mouse hook test that re-hooks with a wider event mask keeps a call counter in its callbacks that it never checks. That is misleading and probably draws an unused-value warning. The test should make clear that the callbacks do not matter, while still checking hook-id reuse and the combined event mask.

The test points W32STUB_LOG at a temp file and calls MouseHook.SetHook with a Move-only callback. It stores MouseHook.HookId, then calls SetHook again with Move | Wheel. It asserts that the id is non-zero, that HookId has not changed, and that MouseHook.Event equals the combined mask. Then it calls Unhook twice. Both callbacks increment a local `calls`, but nothing ever reads it. A reader would expect a check on the callback count, and the compiler or an analyzer probably reports the value as never used.

I could add an assertion on `calls`. But the test never drives any mouse input through the stub, so such a check would probably only confirm zero and would prove nothing about re-hooking. So I drop the counter and pass empty-bodied lambdas. They keep the explicit (int m, ref Win32Api.W32.MSLLHOOKSTRUCT t) parameters so they still match the delegate with its ref argument. The assertion and the double Unhook stay as they are. The pinned behaviour stays the same: hooking again keeps the same handle and replaces the event mask. Other tests that use the same counter pattern still need a look.